Every time the move-and-weigh page is constructed, it subscribes to the "MoveAndWeigh_SetFocus_UnitID" message again. Opening it repeatedly stacks up handlers, so one focus request runs several times, including against stale page instances. Each message should be handled exactly once, by the current page.

In the constructor, the page subscribes to "MoveAndWeigh_SetFocus_UnitID" on the shared Globals.App sender, with the Application and int signature, and points it at MoveAndWeigh_SetFocus_UnitID. I don't see an unsubscribe anywhere in this constructor. So each new instance probably adds another registration for the same sender and key, and one send fires the handler on old pages as well as the new one. A sensible fix is to call MessagingCenter.Unsubscribe with the same type arguments, sender and message name right before subscribing. That clears any earlier instance's subscription and leaves only the current page listening. The other pages using Globals.App-keyed focus messages need the same guard so the pattern stays consistent.

I'm choosing this over unsubscribing when the page disappears because it is a single line in the same spot and doesn't depend on lifecycle events firing reliably. The catch is that if two instances are meant to be alive at once, only the newest one gets the message. For a focus request on a scanned unit, that is the behaviour I want. A test should construct the page twice, send the message once, and check that the handler runs a single time.